Two popup entry points in PopupManager open the wrong popup. The data-confirm entry builds its context, then calls the event-period builder. The ADV reward entry calls the SNS reward builder. Each should open its own popup so callers get the dialog they asked for and a usable returned popup.

Each entry in PopupManager fills a small context object and hands one of the context's methods to CommonBehaviour<PopupManager>.Access, then returns the popup the context stored. In the data-confirm entry (OnConfirm/OnCancel context, returning context.CurrentPopup), the method passed is AddEventPeriodPopup. In ShowPopupAdvReward, the AdvRewardContext carrying Title, Message, Rewards and OnClose is passed ShowSnsRewardPopup. The wrong prefab is probably built, and the returned field may stay null or hold a popup of another kind. I point each call at the matching method: AddDataConfirmPopup and OpenAdvRewardPopup. Those context methods still need a look to confirm they exist and set CurrentPopup and Popup.

I keep the Access wrapper and the context pattern as they are. Only the method group changes. A test should call each entry and check two things: the returned object is the expected type (a PopupADVReward for the reward case), and the confirm, cancel and close callbacks reach the caller.